The game-over notification that offers a permanent item reads the meta context through a bare `nw` reference rather than through the contexts the component already holds. This hidden dependency makes the notification hard to test and inconsistent with how it gets its storage service. Its eligibility checks and show-recording should use the component's own contexts and keep their current behaviour.

Right now three places reach into `nw.meta`. The round-delay check subtracts the stored round, which defaults to -99, from `roundsFinished.value` and compares the result to `roundsShowDelay` with ≥. `OwnsItem` counts permanent-item entities for `item`. `SetVisibility` writes the current round into storage when the notification is shown. What `nw` is exactly is unclear. Its name does not say. It works like a global handle on the contexts, while `_storageService` is held as a member. I'm switching all three reads to `_contexts.meta` so the component has one consistent source. I'm not leaving a mix of the global and the member.

The comparisons, the -99 default, and the rule that hiding leaves the key untouched all stay as they are. I need to make sure `_contexts` is actually declared and assigned, probably in a base class or through injection. That part has to be confirmed or added elsewhere. I also need to check whether other notifications still use `nw`. A test should inject fake contexts and storage. It should pin down that the first offer passes the delay check, that showing records the round and blocks the next offer until `roundsShowDelay` more rounds have finished, and that owning the item is detected.